When StockKeeper installs its menu items into the integration menu file and later removes them, a separator that belongs to another program's submenu does not stay where it was. Other vendors' menus should come back exactly as they were, separators included, so that installing or uninstalling our tool never rearranges someone else's menu.

In the menu item parser, an element named Separator is marked with IsSeparator, given the display title "---", and returned at once, before any other data is read. So a separator never gets a SubMenu. When the menu file is rewritten, which happens both when our items are added and when they are removed, that separator probably loses its place inside the parent Menu element, such as "Verktyg", and ends up somewhere else. The likely fix is to take SubMenu from the separator's parent element, meaning the Name attribute on xitem.Parent, and to keep the early return. The comment should also change so it says separators carry their submenu and nothing more. Using the null-conditional chain means a separator at the top level, with no parent Menu name, still gives null, which is the same as before.

The write side probably groups items by SubMenu already, so it should not need changes, but I still need to check that grouping. The test writes a Verktyg menu with a separator between two foreign items. It saves the file with XDocument, installs and then removes our items on Admin2000, and checks that the file text read back matches the original text.